When the OK button is pressed on the level-selection panel of the store, only level buttons 1 to 4 are locked. Buttons 5 to 9 stay interactable, while the back paths lock 1 through 9. That lets players reach levels they have not unlocked. The OK path should lock the same range as the back paths.

The shared OK handler closes whichever panel is open. When it is the level-selection panel, it sets interactable to false on LevelButtons 1 through 4 only. The comment there already says this differs from the back paths, which lock 1 to 9. So after OK, buttons 5 to 9 keep whatever state they had, probably left enabled by an earlier unlock. I'll make the OK branch lock 5 to 9 as well and update the comment to say it now matches the back paths. I'm keeping the explicit per-index assignments that sit beside them rather than switching to a loop. A loop over the array length could touch index 0 or buttons past 9, and I only want 1 to 9, as the back paths do.

The store test's Unlocked helper counts with TakeWhile, which stops at the first locked button. It should instead count every interactable button after index 0, so a stray enabled button past a gap is caught. A test should press OK from level selection and check that no button from 1 to 9 is left interactable.